The two planning-wizard tests at the end of this test class, one for the weekly planner (Job 23) and one for the daily planner (Job 30), should no longer be part of the suite. We want the class to end after the preceding test, so the suite only carries checks we rely on.

At the end of the class there are two facts. WeekPlanner_GoalsTimeChartAndCommitmentPagesListTheDocumentsRecords opens a WeekPlannerForm over `model`, shows it, and asserts that EmptyPages finds nothing for "DreamGoalNavigator", "TimeChartPlannerView" and "ProjectCommitmentPanel". DayPlanner_GoalsAndTimeChartPagesListTheDocumentsRecords does the same with a DateRangeForm for today, checking "GoalsControl" and "TimeChartPickerControl". Both find pages by string names. If a name no longer matches a real control, the check could quietly cover nothing, so I don't want to keep them as they stand. I'm dropping both tests rather than renaming the strings, so the suite doesn't claim coverage it can't back up.

Nothing else in the file changes. The preceding test and its `main.Close()` cleanup stay as they are. Once the tests are gone, I need to check whether EmptyPages, or anything else they used, has other callers. If not, it is probably dead code and should go too. I'll run the remaining suite to confirm it still builds and passes.